Some annual-dues paths are not covered by tests and may not behave correctly. An anuidade registered with only slip payees and no card payees should save normally. Deleting generated dues together with their payment should remove only that member's dues, never an unrelated bank slip record. And a spreadsheet sent to the import endpoint without credentials should be refused, with no import left behind. These paths touch members' billing records, so a wrong deletion or a stray import would be hard to notice and costly to undo. Each of these behaviours should be pinned down by a test.

The existing anuidade tests cover the happy paths. One creates dues and reads back a deadline with category "Titular" and value 500. Another walks an import through GetAllImportaAnuidade and deletes the pending ImportaAnuidade row afterwards. Nothing yet checks the edge paths where I suspect the service is fragile. So I'm extending the tests so that these paths are fixed as expected behaviour, and I'll look at the service code for any path that fails.

The first case is cheap to add. Right after the existing deadline assertions, I call sgun/AddAnuidade with a fresh year from Interlocked.Increment(ref lastYear), one slip payee from NewBeneficiario(), and an empty BeneficiariosCartaoAnuidade. I expect a type of 0. An empty card list is easy to mishandle, for example by indexing the first element or by rejecting it in validation, so it deserves its own assertion.

The deletion case is the delicate one. DeleteListAnuidadeGeradaWithPagamento probably cleans up the slip linked to the payment. My worry is that it matches CedenteBoleto rows by the Pagamento id instead of through the real relation. A bug like that would silently remove someone else's slip whenever the two ids happen to match. To provoke it on purpose, I read sqlite_sequence to predict the next Pagamento id and insert a CedenteBoleto with that exact Id before generating the dues. That insert uses INSERT OR IGNORE, so reruns don't collide. Then I generate the dues with GenerateAnuidadeUnica, delete them, and assert three things: the response type is 0, the member's list is empty, and the planted CedenteBoleto still exists. The test depends on SQLite's sequence table, which matches the test database. If the service does show this behaviour, I'll fix it in the service rather than loosen the test.

The third case extends the import test. I reassign arquivo to a new unique name, post ProcessArquivoDeImportaAnuidade with credentials set to false, and expect HttpStatusCode.Unauthorized. The import may run in the background, so I wait a second and then search GetAllImportaAnuidade for that file name, expecting an empty List. This reuses Envio(), which probably builds the upload from the current arquivo, so that needs a look. I'm not checking anything about how the request is authenticated, only that a refused request leaves no record.

In every case the tests assert outcomes rather than internals: response type codes, status codes, what the list endpoints return, and whether the unrelated row survives. Sibling suites for eventos, inscrições, cupons and regionais get similar edge-case assertions alongside this work. Any service change should stay narrow enough that those suites keep passing.